The debtor stock report is wrong or fails on machines whose regional settings are not US English. The "from" and "to" dates reach the SQL text in the machine's own date format. With a day-first culture, SQL Server can misread or reject those dates. The opening balance and the in-period movement of customer-held stock should use the dates the user picked, whatever the Windows locale. Then stores in any region see correct figures, and the report does not break when the day is above 12.

The report query is a string passed to string.Format. {0} is the list of store ids, and {1} and {2} are the period start and end. These are dropped inside quotes into datediff(d, …) comparisons. The first block counts exward rows with debtor = 1 and restock = 0, plus rows in tbl_cus_stock_paid_detail, dated before the start. The second block counts those dated between start and end, inclusive. The two arguments are probably DateTime values. With a bare {1}, they are rendered with the current culture's ToString. On a Vietnamese or other day-first locale, that gives something like "25/03/2024 00:00:00". The server either rejects it or swaps day and month, so the balances are silently wrong for days up to 12 and an error for the rest.

The smallest fix is to give each date placeholder an explicit yyyy-MM-dd format. The dashes are literal characters, not the culture's date separator, so the text no longer depends on the client locale. Every comparison is datediff at day granularity, so dropping the time part changes nothing. I could turn the whole query into a parameterised command, as the new customer-cycle form does with @tungay and @denngay. That would mean reworking how the store list in {0} is spliced in and how this query is run. For this fix I keep the Format call and fix only the date rendering, in all six places the dates appear. Whether the server reads yyyy-MM-dd the same under every language setting still needs a look. Other queries in this file that format dates with a bare placeholder should also be checked.

A test should run the report under a day-first culture such as vi-VN. It should use a period whose start day is above 12 and check that the query succeeds. It should also check that rows dated on the start day and on the end day land in the in-period block, not the opening balance.